The bulk-purchase panel (JianZhu_Btn_QiYiBuy_Panel) is confusing to read and maintain. Its quick-buy buttons are handled by methods named as if they build something, even though they purchase 1, 100 or 10000 units. The sibling JianZhu_Btn_Buy_Panel already uses "Buy" names for the same buttons. The local click-delegate variables are named like buttons. The country index used for price lookup is named as if it referred to commoners. Please make the naming describe what the code actually does and match the sibling panel, without changing any in-game behaviour.

In Start, the panel wires five NGUI buttons by creating EventDelegates from method-name strings. btn_Close goes to ClickBtn_Close and btn_buy goes to ClickBtn_Buy_Num. btn_buy_1, btn_buy_2 and btn_buy_3 go to ClickBtn_Build_1, ClickBtn_Build_2 and ClickBtn_Build_3. Those three methods just call ClickBtn_Buy with 1, 100 and 10000. The delegate locals are called btn_close, btn_build, btn_build_1 and so on. That reads as if they were the button fields themselves, which are also named btn_*. In SetMaxNum, the value from GameDataManager.GetGuoJiaIndex for the player's country is stored in pingmin_index. It is then offset by 3 to pick the armyTotal entry whose food, wood, stone, gold and horse prices fill onePrice. The name does not say that it is a country index.

The main trap is that EventDelegate binds by string. If I rename ClickBtn_Build_1 to ClickBtn_Buy_1 and leave the string in Start alone, the compiler says nothing. The button then silently stops working at runtime. So each method rename has to move together with the matching string literal. I'll rename the methods to ClickBtn_Buy_1/2/3, which is exactly what JianZhu_Btn_Buy_Panel already binds to, so the two panels line up.

I could have switched to typed delegates or lambdas so the compiler checks the names. But the neighbouring panels all use the string constructor, so I'm keeping that pattern and only fixing names. The delegate locals become click_Close, click_Buy_Num and click_Buy_1 through click_Buy_3, so they no longer look like button fields. I'm doing the same kind of cleanup in JianZhu_Btn_Buy_Panel, JianZhu_Detail_Panel and JianZhu_InfoElement, whose locals also have misleading names like btn_close and btn_build. In JianZhu_Btn_Build_Panel, the GameObject found as "JianZhu_Btn_QiYiBuy_Panel" is held in a variable called btn_buy. I'll rename that to buyPanel, since it is a panel and not a button. pingmin_index becomes guoJiaIndex, and the + 3 offset and the five price fields stay exactly as they are.

The methods are private, so normal C# callers elsewhere can't reach them. Still, anything that looks them up by name would break: another string-based EventDelegate, a SendMessage call, or a delegate serialized on a prefab in the inspector. I still need to search the project and the prefabs for "ClickBtn_Build_1", "_2" and "_3" before I finish. The quantities 1, 100 and 10000 and the buy_Num parsing in ClickBtn_Buy_Num are untouched.

A test should pin down that after Start, each of the five buttons' onClick lists holds one delegate that resolves to an existing method on the panel. NGUI's delegate validity check covers this. It should also confirm that invoking the three quick-buy delegates calls ClickBtn_Buy with 1, 100 and 10000. For SetMaxNum, a check that onePrice matches armyTotal[index + 3] for a known country guards the index rename.